The Photogrammetry menu has no way to take one additional stereo model, orient it against an already computed block, and merge its points into the stereo DTM. Today the whole chain has to be rerun. Separately, the Models step reports "differences" between models and strips before the strips have been joined into the block and tied to control, so the count shows up at a confusing stage. The model differences should be reported with the block results. A single-model workflow should be available from the menu as "One stereo model into the DTM".

Right now Models_Click runs ModelPhoto and then ModelsJoin, stopping on a negative iCond. After that it calls ModelStripJoin(1, out kDiffer, tmpName, xDif, yDif, zDif) and passes kDiffer to ShowModels, which appends the count to its "Models: … joined, … model points" status. Block_Click runs StripsJoin, BlockToGeo and StripToGeo. It then calls DifStrips on the nameFin/FinalX/FinalY/FinalZ arrays, followed by DifControl, LoadControl and RelativeOrient, and reports points, photos, control and mean differences.

The model-to-strip comparison sits in the Models step. At that point only the models are joined, so the user sees a differences figure before the strips exist as a block. That figure probably belongs alongside the other block diagnostics. I'll move the ModelStripJoin call into Block_Click after StripToGeo, in the slot DifStrips occupies now. I'll declare kDiffer there and report it in the block status as "model differences". ShowModels then loses its parameter and its status loses the differences part. I'm replacing the DifStrips call rather than keeping both, so the block step runs one difference computation into the shared tmpName/xDif/yDif/zDif buffers before DifControl. I still need to check that nothing downstream, LoadControl in particular, relied on what DifStrips left in those buffers or in iCond.

The second need is a way to bring in one new stereo model without recomputing the block. I could extend Block_Click or Models_Click with an optional branch. A separate handler keeps the existing full-block path untouched and gives the user an explicit menu entry. The new handler is OneModel_Click. It returns immediately unless minPath is set and aeroBlock exists, because orienting a single model only makes sense against a computed block. It then calls StereoInput with stereoModel and modelStrip, and stops if iCond is negative or stereoModel was not produced. Next come OneStereo, ModelOrient and InsertModel, each guarded on iCond, and finally MergeDtm. The status line reports whether fileModel and fbaseDtm exist, worded the same way as the back-computation status.

The early returns stay silent, as they do in the other handlers. A user with no block file simply gets nothing, which matches how Models_Click and Block_Click behave when their inputs are missing. MergeDtm takes no condition output, so the handler cannot tell a failed merge apart except through the fbaseDtm check in the status. I'll keep that in mind when reading the result, but I'm not adding extra checking.

The menu needs wiring in the form setup. That means declaring menuOneModel and constructing it, appending it last in the Photogrammetry AddRange after menuBack, setting its Text to "One stereo model into the DTM", and hooking its Click to OneModel_Click. Appending keeps the existing items in their order. Any other caller of ShowModels with an argument would break, so I'll search for remaining references once the signature changes.

A test should pin down a few things. After Models, the status contains model and point counts but no differences. After Block, the status includes "model differences" with the count from ModelStripJoin. The one-model command does nothing when aeroBlock is absent and stops at the first negative iCond. On a prepared project, running it reports the model as oriented and the stereo DTM as written.